The service handlers read safety-function parameters through their own parameter contract, but `ParameterBase` does not satisfy it. That forces the handlers onto a separate path or leaves them unable to use the settings catalog directly. The handlers should be able to read every configured parameter (value, bounds, unit, text length, options, and read/write against a drive entry) straight from the existing parameter objects, with the same meaning the handlers expect.

`ParameterBase` keeps its data under settings-side names: `DefaultValue`, `Minimum`, `Maximum`, `Unit`, `Decimals`, `Limits`, `Rules`, and `ReadValue`/`WriteValue` on a `DriveEntry`. The handlers ask for `DoubleValue`, `MinDoubleValue`, `MaxDoubleValue`, `StringValue`, `MaxLength`, `SafetyUnit`, `SafetyParameterList`/`ValueItems` and the same read/write pair. The catalog, the function pages and `PlausibilityOptions` are also being made to satisfy the handler interfaces, so the parameter class is the missing piece.

I'm implementing `ServiceHandlers.IFunctionParameter` explicitly so the public surface of `ParameterBase` stays as it is and the handler names don't clash with the settings ones. The mapping is not one-to-one by name. A text parameter stores its length in `Decimals` and its default text in `Unit`, while every other kind keeps its unit in `Limits`. So `StringValue` maps to `Unit`, `MaxLength` to `Decimals`, and `SafetyUnit` to `Limits`. I'll put a comment next to the mapping, because it looks wrong otherwise. Both option lists come from `Rules`. Read/write simply forward. The class signature probably also needs the interface added, and that still needs a look. A test should check that a text parameter exposes its length and default text, and that a numeric one exposes its bounds and unit, through the interface.